The agency user repository names every local array of SqlParameter objects `vals`, and that name is passed into DbHelper.GetDataSet, GetDataTable and ExecuteNonQuery. The name says nothing about what the array holds, and it clashes with the clearer naming that sibling repositories are moving to, where other vague locals are being renamed to what they contain. Rename these locals to a descriptive name across the file so the data-access calls read clearly. Keep behavior exactly the same: the same stored procedures, the same parameters in the same order, and the same return-code handling.

In this repository class, every method that calls a stored procedure builds its SqlParameter array in a local named `vals`. That happens in the login lookup (sp_GetAgencyUserDataForLogin), the paged list (sp_GetAllAgencyUserList), and the two status updates that append a ReturnValue parameter to `paramsDelete` before calling sp_UpdateAgencyUserStatus through ExecuteNonQuery. It also happens in the resend-verification lookup (sp_GetAgencyUserVerificationCodeByEmail), the reset-password existence check (sp_CheckAgencyUserExistsByEmail), and the resend-invitation lookup, which uses GetDataTable. The name `vals` says nothing. A reader has to look at the initializer to see that it is the argument list for the procedure, and in the two ExecuteNonQuery cases it sits next to `paramsDelete`, so it is not obvious which array actually reaches the database.

Nothing is broken. The issue is readability and consistency. The related repositories are getting the same treatment: `chk` becomes `invitationStatus` or `existingCode`, `request1` becomes `candidateRequest`, and `varificationCode` is spelled correctly. This file should follow the same convention. I'm choosing `parameters` because it matches the type and the role of the value exactly, and it reads naturally as the third argument to the DbHelper methods.

I'm limiting this to a pure rename of the local plus its single use in each method. I could also rename `paramsDelete` or fold it into one array initializer, but that array is built in code that is probably shared in shape with other status methods. Restructuring it would widen the change beyond naming. I'll leave `paramsDelete` as it is and only rename the concatenated result. The same goes for `perksData` in the list method: it is an odd name for an AgencyUserDataModel, but that is a separate cleanup.

I need to check for shadowing and collisions. Each `vals` is declared inside its own method's try block, so `parameters` introduces no new conflict unless a method already has a local, parameter or field with that name. I have to check each method signature before committing, because a method parameter named `parameters` would turn the rename into a compile error. The returnCodeParam handling is untouched. The arrays still contain the same SqlParameter instances, so reading `returnCodeParam.Value` after the call behaves the same. The order of entries in each array stays the same, which matters for any helper that binds by position rather than by name.

Nothing outside this file references these locals, so no call sites change. Any other repositories that still use `vals` can be renamed the same way separately, but that is not required for this file to compile or work.

For testing, there is no new behavior to pin down. The existing tests, or a quick exercise of the endpoints, should confirm that each method still calls the same stored procedure with the same parameters. The key assertions are these. The status update methods still read the integer return code from the ReturnValue parameter. The resend-verification and reset-password paths still map the output code to NotFound correctly. The login and list paths still populate their models from the first table. A clean compile is the main safeguard, since a missed reference to `vals` would fail the build immediately.